The Share button on the online survival game-over screen only works through the persistent ad helper, because that helper runs the screenshot capture. The screen should share its own screenshot without relying on that helper. Other places that share a score must keep working exactly as before.

Right now `shareButton` calls `GlobalFunction.onePlayerShareScore`, which starts a private capture coroutine on `ShowAds.Instance`. That coroutine waits for end of frame, reads the screen into an RGB24 texture, writes `sharedimg.png` into `Application.temporaryCachePath`, destroys the texture and opens `NativeShare` with the "Stickarchery Master" subject and text. The online screen is a MonoBehaviour, so it can run the coroutine itself through `StartCoroutine`. I'll move the routine into `OnlineSurvivalGameOverController` and make it public static. `GlobalFunction` then keeps only a thin wrapper that still starts it on `ShowAds.Instance`, and its unused `System.Collections` and `System.IO` usings can go.

I prefer this to duplicating the body, because one routine keeps the file name and share text identical everywhere. Inside a MonoBehaviour, plain `Destroy` resolves to `Object.Destroy`. This file probably needs `System.Collections` and `System.IO` imports, so that still needs a look. If the controller's GameObject is deactivated before the frame ends, the coroutine stops, which is acceptable on a result screen. A test should check that pressing Share here writes the PNG and opens the share sheet, and that `onePlayerShareScore` still does the same.